While the host is paused, click and hold commands still go through and press buttons, even though a paused app takes no input. Paused clicks and holds should be turned away with a clear message, so scripted runs behave like a real backgrounded app.

Today the command loop handles "pause" by setting a paused flag, and it only uses that flag to stop frames from running, so wait just lets real time pass. The "click" and "hold" case still looks up the object with Find and drives the input. That means a paused script can press buttons and change game state, which a paused app would never do. I put the check at the top of the shared click/hold case, before Find runs. While paused it writes "paused: resume first" and returns true so the loop keeps reading commands rather than treating this as an error or a quit. I don't silently drop the input, because the message tells the script author why nothing happened. I also update the header comment to say that no input is taken while paused.

Some tests probably relied on clicking while paused. The extras test clicks UpdateFlags and DebugResetFlags after pause, and it now has to invoke those buttons' onClick straight through Live instead of using click. It still checks buy.interactable, the button text and the unlock flag as before, and uses click again only after resume. A test should pin down that click and hold while paused print the message and leave state alone, and that they work again after resume.